Two forms in the SQL migration utility still carry designer default names for their controls. The Migration Recovery form's archive list is called checkedListBox1, and the settings form's "Open Settings Folder" button is called button1, with a click handler named to match. Anyone reading the code-behind or writing UI tests has to guess what these controls are. They should get descriptive names, with behaviour and layout left exactly as they are.

In the MigrationRecovery designer code, a CheckedListBox named checkedListBox1 sits at (12, 88), size 588×214. RefreshList fills it with "MIGRATION_ID&OBJECT_NAMESERVER_NAME" strings from the archive table. The revert routine then walks its CheckedIndices to pick rows from archiveRows. The settings form has a generic button1 labelled "Open Settings Folder", and its handler button1_Click opens SQLSettings.GetFolderName() in the shell. The only problem is naming: nothing says the list holds archived migrations or what the button is for.

I'll rename the list to checkedListBoxArchive, the button to buttonOpenSettingsFolder, and the handler to buttonOpenSettingsFolder_Click. A rename in the designer file alone would break the build. The field declaration, the construction, the Controls.Add call, the Name string and the Click wiring all have to move together, and so do the RefreshList and revert references in MigrationRecovery's code-behind. Location, Size, TabIndex, Text and FormattingEnabled stay untouched, so the forms look and behave the same.

The Name property matters at runtime, and the tests depend on it. The recovery test looks up the control by that string through Find<CheckedListBox>, so the lookup must change to "checkedListBoxArchive". It should still confirm the items appear in the order "2&dbo.P"+server and then "1&dbo.P"+server, and that checking index 1 drives the revert. Any resource or .resx entries keyed on the old names probably need a check too.